The form business layer is full of casts and conversions that do nothing. `DataSet.Tables[n]` results are cast to `DataTable`, `XElement.Element(...)` results are cast to `XElement`, and integer results from the data provider are wrapped in `Convert.ToInt32`. Some enum comparisons go through `(byte)` or `(int)` casts.

This noise makes the code harder to read. It also hides the real types of the values, such as whether a setting is an enum or a raw number. I want the redundant conversions gone so each expression shows its actual type, with no change in behaviour.

In this file, several spots convert values that already have the target type. `ds.Tables[7]` and `ds.Tables[1]` after `sp_help`, and `dsResults.Tables[0]`, are cast to `DataTable`, but the `DataTableCollection` indexer already returns `DataTable`. `objResultsXmlDoc.Element("FormResults")` is cast to `XElement`, which `Element` already returns. `Add` wraps `DataProvider.Instance().AddFormData(...)` in `Convert.ToInt32`. The call to `GetByPage` wraps `Pages[i].PageNum` the same way. The email branch compares `EmailSendAction` against `(byte)FormInfo.EmailActionNone.UseForm`.

These probably date from a time when the provider methods and the info properties were loosely typed. The casts stayed after the types firmed up, so now they only obscure intent. For the `Convert.ToInt32` wrappers, I need to check that `AddFormData` is declared to return `int` and that `PageNum` is an `int`. If either were `object` or `decimal`, dropping the conversion would change compilation or semantics. I also need to confirm that `GetByPage` takes an `int` in that position. The `(byte)` cast is the one that matters most. Comparing without it only compiles if `EmailSendAction` is typed as the `EmailActionNone` enum, or something directly comparable to it. So I have to look at how `FormInfo.EmailSendAction` is declared and, if needed, make it the enum.

I am not adding helper methods or changing signatures to absorb the conversions. The simplest correct fix is to let the existing types flow through. Where a property is still numeric but compared to an enum, the fix belongs in the property's type, not in a cast at the call site.

The same cleanup applies across the sibling classes, and I want them consistent. The field-rules controller's `Add` drops its `Convert.ToInt32` around `AddFormFieldRules`. The form controller's `Add` drops its `Convert.ToInt32` around `AddForm`, along with the extra closing parenthesis. The control-building code compares `CurrentPage.LabelPosition` directly against `LabelPosition.Left` and sets `ColumnSpan` from the `TableColumns` arithmetic without `Convert.ToInt32`. It also drops `as IFileInfo` on `FileManager.Instance.GetFile` and the `as FieldRulesScriptInfo` and `as FormControlInfo` inside loops whose variables already have those types. The layout code does the same against `LabelPositionType.Side`. Two different enum names are compared against `CurrentPage.LabelPosition`, so I must check the property's declared type and make sure both comparisons compile without a cast.

On edge cases, removing `as` in the `foreach` loops is behaviour-neutral, because the iteration variable is already the target type. A null element still yields null, and the existing `frisi != null` check still works. Removing `Convert.ToInt32` on an `int` is neutral for all values. Any null or DBNull handling it might once have covered only matters if the source was `object`, which I am verifying. The `DataTable` and `XElement` casts were identity casts, so null results still reach the `objFormResults != null` check unchanged. The `Tables.Count == 8` guard before `Tables[7]` stays as it is.

Testing should show that nothing observable changes. Adding form data, a form and a field rule should still return the new integer ID. The external-table update should still iterate mappings per page number. The email-to-control branch should still be chosen exactly when `EmailSendAction` is `UseForm`. Label placement and `ColumnSpan` values should be identical for left/side and top layouts, including the captcha cell spanning twice the columns when labels sit at the side. A clean build with no new warnings is the main signal, since every edit here is type-level.